In GameManager, the private flag that stops the countdown is named `isLC`, which tells a reader nothing. It is set both when the player finishes a level and when the game is lost, so it does not mean "level complete" either. Rename it to describe what it tracks, that the level has ended. Behaviour must stay exactly the same.

Right now `isLC` is a private bool on GameManager. It is set to true in the game-over path, which hides dailGamePlay, shows dailGameOver and starts WaitGameOver. It is also set to true in the level-complete path, which shows dialLevelComplete. Update reads it to decide whether to keep taking Time.deltaTime off m_leftTime[Preferences.Instance.Level - 1]. The short name probably meant "level complete", but the flag also covers game over, so a reader has to trace both setters to learn what it guards. The comments beside the setters explain this, but the name should carry the meaning by itself.

I'll rename it to `isLevelOver` because it covers both endings. That is better than adding a second flag for game over, which would mean changing the countdown condition and could bring back the double game-over case that the comment warns about. The field is private, so this file is probably the only place that uses it, though I should search the project to make sure nothing reflects on the name. Every assignment and the Update check must change together and keep the same true/false logic. No test needs to change, but a quick play-through should confirm that the timer still stops after completing a level and after losing.